Clicking a jog control bound to an axis moves the axis the wrong way. A control configured as positive jog toggles the axis's negative jog flag, and a negative one toggles the positive flag. The log entry reports the flag that actually changed, so it hides the mix-up. Operators need each jog button to drive the direction it is labelled with.

In the click handler's switch on the control's bit type, the case for PLC.Bit_Type.JZJ_N logs and flips Jog_P on PLCEx.SYTARIX.YK_Controler.Card.Axis[(int)Addr], and the case for JZJ_P logs and flips Jog_N. The bodies are swapped relative to their labels. Each body is internally consistent, because its log message reads and negates the same flag it then toggles. So the simplest fix is to swap the two case labels. JZJ_P then toggles Jog_P, JZJ_N toggles Jog_N, and the log text follows automatically.

Rewriting the bodies would fix the same bug but touches more lines and risks a new mismatch between log and action. The nearby comment notes that RefreshState has no case for these types, so the lamp colour does not reflect jog state. That is unaffected and out of scope here. The axis index still comes from truncating Addr, as before. Screens that were configured to compensate for the inversion would now jog the opposite way, so existing layouts probably need a check. A test should click a JZJ_P control and assert that only Jog_P flips, do the same for JZJ_N and Jog_N, and confirm the log names the matching flag.